The trip chart breaks on ordinary readings. A status frame that reports a utilization while the measured current is zero, or exactly at the knee current (break current times overdrive), either stops the rest of the frame from being read or leaves a point the logarithmic chart cannot paint. The lower fuse limit line also sits at zero, which a logarithmic axis cannot show. Separately, the log-content tests assume the log starts empty, which is not true when the window starts with a /tradeshow command line. The chart should stay paintable, frames should always be read in full, and the tests should hold under either start.

When the utilization word at bytes 37–38 is non-zero, the receive handler places one marker on the trip chart. Its Y value is intbreak divided by the square of the current minus ibreak times overdrive, scaled by the utilization, and its X value is AMEAS_V_CURRENT. Two inputs break this. At the knee current the square is zero, so the decimal division throws, and the fields after it in the frame are probably never read. At zero current the point lands at X = 0, which a logarithmic axis cannot paint. So the marker should only be placed when the current is above zero and not equal to the knee. Every other field in the frame should still be read.

For the test I use a 16 A setup with overdrive 1.45, so the knee is 23.2 A, sent as 2320. I also send a frame with zero current. Both frames carry 0xC7, 0x01 at bytes 37–38, which is 455, or 45.5 %. The test checks that OVL_utilization reads 45.5, that the frequency after it is still 50, and that the OVL_util series is empty. Checking the series is not enough to show the chart is fine, because painting can throw even when the data looks right. So I need a helper that draws the control to a bitmap and lets any painting exception reach the test. The test calls it on chart_trip, and I will use the same call after switching the break reference to 32 A.

The Fuse_LSL line has the same problem. Its lowest Y is 0, which a logarithmic axis cannot show, so it should move to a small positive floor. The assertions at X = 48 and X = 96 should then expect 0.02 instead of 0. The point at X = 19 still expects 15000.

The log tests compare against the whole list box from index 0. A /tradeshow start probably writes lines before the test runs, so those tests should record the log count first and only compare what comes after it. I want the whole suite to run in that mode as well, so the test child process needs a way to launch the xunit runner with the /tradeshow arguments in place.